The crew code assumes there are exactly eight goon slots. That number is written out by hand in the per-slot arrays and in every loop that walks them, and the comments warn that the arrays "must stay length 8". Changing the crew size today means hunting down every stray 8 across the crew, war, streets and looks code, and missing one leaves arrays and loops out of step. I want the slot count defined in one shared place so that all per-slot storage and iteration follows it. For now the behaviour should stay exactly as it is.

Crew holds a set of parallel per-slot arrays: Npcs, Stage, NextOrder, Target, PatrolLeg, DownSince, Settled and Borrowed, each allocated as new T[8]. Reset, GuestLook and NearAnyGoon each loop with i < 8. The movement code staggers facing updates with Time.frameCount % 8 == i, so each slot gets its turn on one frame out of eight. The summary comment tells readers the arrays must stay length 8 because loops use 8 directly. That is the problem: the size is a convention spread across files, not a single fact anything refers to.

The fix is to use the shared slot count on Cartel, Cartel.Slots, everywhere the number 8 currently means "number of crew slots". Those are the array allocations, the loop bounds, and the frame-stagger modulus. The modulus matters. If it stayed at 8 while the slot count grew, slots at index 8 and above would never match and would never turn to face the flag. If the count shrank, some frames would do nothing. Tying it to Cartel.Slots keeps one facing update per slot per cycle. I also rewrite the summary comment, since the length-8 warning stops being true once nothing hard-codes it.

I considered using each array's own Length in the loops. I chose not to. The loops index several arrays at once, so relying on one array's length still assumes the others match. A single named count states the real invariant. Making the count configurable at runtime is also unnecessary, because nothing needs that yet.

The Dressed array is the awkward one. It is initialised with an inline list of eight -1 entries so that every slot starts undressed, and that literal does not follow Cartel.Slots on its own. Reset writes -1 back over it inside a Cartel.Slots loop. GuestLook indexes it up to Cartel.Slots. So its length has to match the constant, and it still needs a look: either build it from the count or at least check it against the count. The same sweep has to cover the other users of the slot count. War's Squad, Defenders, the dealer fight setup and its reset of Crew.Borrowed all need it. So do Streets' Protected, Patrols, wage payment, Collect and the patrol power loops, where the raw job numbers 3 and 4 can become the Job enum values Job.Patrol and Job.Collector at the same time. Looks needs it too: its Applied and GuestLooks arrays, its Sync cap, and the share string encode and decode, which writes one entry per slot. Some comments there still say 8. I should also check whether the guest-share format depends on a fixed entry count when host and guest disagree, although decode already treats missing trailing parts as no look.

A test should check that every per-slot array in Crew and Looks, Dressed included, has length Cartel.Slots. It should also check that Reset clears every slot back to -1 and false, and that a look-share string encodes exactly Cartel.Slots entries and round-trips through decode. With the count still at 8, the behaviour should be unchanged: the same patrol counts, the same squad selection, and the same facing stagger.